When I click Import and then cancel the file dialog, the departure and destination boxes stay disabled. Clicking Process then treats the typed plan as an imported one and only adds an alternate. Cancelling Import should leave the typed route usable, so Process builds the typed departure-to-destination plan.

Right now btn_Import_Click disables txtDeptID and txtDestID and enables txtAltID before it even opens OpenFileDialog1. The comment says this steers Process into the branch that only adds an alternate to an imported plan. If the user cancels the dialog, nothing is imported, but the fields stay locked and Process still takes the alternate-only path. The typed departure and destination are then ignored. The clean fix is to set those Enabled flags only inside the DialogResult.OK branch, next to getFpData. I prefer this to re-enabling the fields on cancel because the state then only changes when an import actually happens.

Other Main_UI code that sets these flags probably needs a look, but it likely stays as it is. I'm adding a test that clears the form, clicks Import with the dialog cancelled and LZFC/LZFA typed, and then clicks Process. It expects an empty Process result and expects the first two waypoints in FlightPlan.FlightPlanData to be LZFC and LZFA. That pins down that the typed plan is processed.